In the honor/memorial acknowledgee area, pressing F7 in the acknowledgee box does not help the user pick an acknowledgee from the record's existing relationships. Today the user has to find the person some other way. When F7 is pressed, the user should see the individual relationships already on the honor/memorial record, pick one, and have that person become the linked acknowledgee, replacing the "self" acknowledgement. This saves lookups and avoids linking the wrong constituent.

The form already builds the acknowledgee text through BuildAcknowledgeeBlock. It has cbSelfAck for self-acknowledgement and LoadLinkedAckInfo, which takes a constituent ID and fills in the linked acknowledgee. What is missing is a way to choose that ID from the honor/memorial record's own individual relationships. I am adding SearchForAckRelation for the F7 handler to call. The wiring of the key itself still needs a look wherever key handling for txtAckn lives.

The relationships come from ConstitData.CIndividuals2Class, initialised against the record ID in m_oRecord with the filtered top view. I read each CIndividual2's full name and ConstitID into ComboBoxItem entries. I call CloseDown on each relation and then on the collection so the COM-side objects are released promptly. A full search dialog would let the user pick any constituent, but the request is limited to people already related to the record. A small ad-hoc form with a ListBox, an OK button and double-click-to-accept is enough, and it avoids adding a designer form.

For edge cases: if m_oRecord is Nothing there is nothing to list, so I exit early. If the user cancels, or confirms with nothing selected, nothing changes. On a valid choice I clear cbSelfAck before calling LoadLinkedAckInfo, so the self flag does not conflict with the linked person. A test should check three things: choosing a relation unchecks self-ack and loads that ConstitID, cancelling leaves the state alone, and a record with no relationships shows an empty list without error.